The debug panel's Scan button has no test of what it actually does. Pressing Scan should spend the player's per-detection energy, show the scan tip, and place onto the map the nearby things the server holds: the items, the NPC copy and the fortress key seeded near the player. It should not place a crystal lying over a kilometre away. Without a test, a regression in scanning could go unnoticed.

Entering the game already seeds the world round the player within 30 m: three items, a fortress key and an NPC copy. The scene object list settles at six entries before any scan. To show that the scan is limited by distance, I add a crystal map object through the EnterGame setup hook at Lat 0.01, roughly 1.1 km out. Counting on the scan to place it as well would make the list grow past the expected eleven.

The test waits for six scene objects and records electricEnergy. It clicks "Scan" on the opened panel and waits for the tip with string 164, using the FortressTests helpers. It then checks that energy fell by exactly mTBattleInfo.PerDetectEnergyUse. Finally it waits for eleven objects and asserts that the five new ones have these types in this order: Item, Item, Item, Copy, FortressKey. Pinning the order probably reflects the order in which the server returns the objects, and it is fragile if that changes. Still, it states the current contract exactly. The crystal's absence follows from the exact count of eleven.